The stock quantity properties filter buy items by BuyStatusStockType values that no longer match the names used elsewhere (Plus and PlusPrognosis here; JestWlasnosdia, JestWMagazynie and In in sibling classes). Received and incoming buy quantities should be computed against one consistent set of stock types, Stock and Ongoing, across the model.

Right now the received-stock property sums QuantityWithoutConfiguration over buy items that have no Buy or whose buy status stock type is Plus. QuantityBuyOngoing sums items that have a Buy whose status is PlusPrognosis. In the sibling classes, the same two ideas are spelled JestWlasnosdia and JestWMagazynie, and the unit Quantity uses In. The enum is settling on Stock for received goods and Ongoing for incoming goods, so I rename the comparisons here rather than add aliases. That keeps one meaning per value and lets the compiler flag any leftover use.

The null-Buy rule stays the same. An item without a Buy still counts as received stock and never as ongoing. The comment needs the new names too. A test should pin down that a Stock-status item lands only in received, an Ongoing item lands only in ongoing, and a null-Buy item lands in received. I probably still need to check that stored status values map onto the renamed members.